The scene tests press back buttons by calling each page's back handler directly, for example ui.OnBack() or scene.OnChangeScene(). That skips the actual button. A back object whose click wiring is missing or points at the wrong handler would still pass. The wanted outcome is that every scene's test wiring connects each back object to its real handler. The tests should then leave pages by clicking the back object, the way a player would, so broken or mis-wired back buttons show up as failures.

Today the memo test builds its scene file by collecting ui.backObject, edit.backObject and settings.backObject. It passes each to SceneFiles.Back, which probably only gives the object its back-button image or click target, and then shifts each one to the right by 1080 times its index. The tests still leave pages by calling ui.OnBack(), edit.OnBack() and settings.OnBack() directly. Calling the handlers directly therefore proves nothing about the wiring. The test helpers in the other scenes follow the same pattern.

I am giving SceneFiles.Back a second argument, a UnityAction, that it connects to the object's click. Every caller has to pass the handler that object really runs. In the memo test I keep the loop and set up a parallel array of ui.OnBack, edit.OnBack and settings.OnBack, so each back object gets its own page's handler. The alarm, closet, shop, camera, option, calendar, album and study helpers each pass their own handlers. Some are not named OnBack: Option uses OnChangeScene, album detail uses Disable, the letter UI uses Close, and the camera's second back uses FailedOrCancelSavePhoto. The alternative is a lookup by method name inside SceneFiles, which would break on these names and hide mistakes, so I pass the handler explicitly.

The call sites that invoked handlers directly then switch to Click on the back object. Clicking goes through raycasting, so position matters. The shift of 1080 per page keeps the memo back buttons from overlapping. The "back to the list at once" cases for edit and settings should still leave EditUI and SettingUI anchorMin.x at 1 after 0.3 seconds. The list test should still end in "Game". In the calendar, the event form probably has to finish sliding in before a click can reach it, so I wait for that before acting on the form.